The scene builder creates dragon tail segments and the dragon itself without the visuals that the armour upgrade and facial expressions need. Tail segments have no armour pieces for upgrade levels 1 to 5, and the head has no calm or attacking face. As a result, upgrades and attacks show no visible change on the dragon. Generated scenes should include these pieces so that it does.

The builder currently creates a tail segment with a container, a sprite container, a seat for the princess and a shadow. It then attaches KulaOgon and wires up those transforms. The dragon root gets a Kulka with its head, centre and trigger, but nothing carries armour or expressions. KulaOgon and Kulka probably already expect a KontPancerz reference and a MinySkr reference, so the scene needs to provide them. Under the sprite container I'll add an armour container with five children, Pancerz1 to Pancerz5, all switched off with Off so that only one is shown at a time. I'll also put a Pancerz component on the root. I'm placing the armour under the sprite container rather than the segment root so it moves and flips with the sprite.

For the face, I'll add a Miny component on the head with two faces. Twarz0 is calm and left active. Twarz1 is attacking and starts off. This relies on Off returning the GameObject, which needs checking. A test should confirm three things: each segment has exactly five inactive armour children, KulaOgon.KontPancerz is assigned, and the head starts showing Twarz0 with Twarz1 inactive.